The same ADODB parameterised-query boilerplate (build a Command, set its connection and text, append adVarWChar parameters, execute) is repeated by hand in the stock report, the print module, the system settings form and elsewhere. A form-private helper already does this, but other code cannot reach it. Each query should run with its parameters in a single, consistent call.

In the C_sh20 refresh branch I build a Command by hand. I set ActiveConnection to cn and CommandText to S2. Only when FS is non-empty (B18 has a value) do I append one adVarWChar input parameter of size 255 wrapping B18 in % for the LIKE, and in either case I then run cmd.Execute. DY_mk and A_系统设置 repeat the same steps. One form already has a private ML function that does exactly this for a ParamArray of values, so I'll move it into the shared module next to QuanXian. I'll make it module-level so every caller can use it, and delete the private copy.

Here the call becomes a conditional. With no filter I call ML with S2 alone, which adds no parameters. With a filter I pass the wrapped B18 value. This keeps the rule that the number of values must match the ? placeholders in S2. The local cmd declaration goes away. A test should check both branches: an empty B18 returns all stock rows, and a value filters 库存报警 with a LIKE match.